The expando updaters in IxviMex no longer compile against the current ConfigurationGui and VxScanForm APIs. The clipping-plane enum in UserParametersBase now uses PascalCase member names such as MaximumX and MinimumX, and the scan form's accessor for the expando panel has a different name. Because of this, the surface volume-size label and the estimated facet count label fail to build. I want these updaters building again against the current API, with no change in what they display. The volume size should still reflect the clipping-plane span per axis, and the facet count should still update as before.

This updater does two things. It passes the estimated facet count to the expando panel through GetVxScanForm().GetVxScanExpandos(). When clipping planes are in use, it also reads the maximum and minimum plane for each axis through GetClippingPlanes, using ClippingPlanesType.MAXIMUM_X, MINIMUM_X and the matching Y and Z members. Each span is scaled by half the volume size converted to the display unit.

Both references are out of step with the libraries this project now builds against. The clipping-plane enum has been renamed to PascalCase, so MaximumX, MinimumX, MaximumY, MinimumY, MaximumZ and MinimumZ. The same kind of renaming shows up elsewhere. FitVolumeMode comparisons now use FitSelection, and ProbingMode comparisons use NoProbing and OpticalProbing. So this looks like a project-wide API update rather than a local slip. On the facet-count side, the form exposes its expando through GetVxScanExpando(), and this updater already holds the form in mpVxScanForm.

I am going to do a straight rename to the new enum members and call mpVxScanForm.GetVxScanExpando() directly. Other updaters probably reach the form the same way, through mpVxScanForm. Keeping a GetVxScanForm() indirection here would only add a second path to the same object. I am not adding a compatibility shim that maps the old enum names onto the new ones. That would keep two spellings alive and hide the next rename. I also need to check that each old member maps to the new member for the same axis and bound. Swapping a minimum with a maximum would still compile, but it would flip the sign of the span. The 0.5 scaling, the unit conversion and the cast of the facet count to int all stay exactly as they are. Only the names change.

Other places use the old ClippingPlanesType names or the plural expando accessor, probably in the clipping-plane expando and its menu items. Each of them needs a search and the same fix, or the build will just fail at the next file. The other API-driven edits belong with this one: the FitVolumeMode and ProbingMode renames, the Scan pointer casts around GetScan(), and the partial class on UserParametersEntities. The project only builds once all of them are in place.

A test should first confirm that the project compiles. After that, it should check behaviour. With clipping planes off, the volume-size label shows the full volume size. With planes at -1 and 1 on an axis, it also shows the full size, and with narrower planes it shows the proportional span, for each of X, Y and Z independently. Finally, it should check that the estimated facet count label still updates when the estimate changes.